Replay has several problems. When the replay reaches the end of its recorded data, or after stepping back, the hint can show a stale or wrong move, and stepping back near the end can throw an index error. Stepping back can also resume from the wrong operation, so later moves play out of step with the rebuilt board. Separately, mob elements are not rendered in replays the way other Spine-based elements are. Replays should rebuild and continue correctly, hide the hint when no operation remains, and show mobs.

In the playback loop, `gridState` and `opera` are filled only when the state or operation counters are still in range. If a list is exhausted, the variable keeps whatever it held before. A record that was already consumed then drives the next deadline and reaches `UpdateHint` when paused. I want both variables cleared to null before the lookahead. That way an exhausted list yields null instead of stale data, and the paused hint receives null once operations run out. The new comment says null hides the hint. `UpdateHint` still needs a look to confirm it handles null that way rather than dereferencing it.

The step-back path sets `_curOperationId` from `_roundDataList[_curRoundId].subId`. That is the subId of the round after the rebuilt state. That round may itself be a grid state, so its subId points into a different list, and if the prior grid is the last round the index is out of range. What I actually need is the number of operations already played. If every round is either a state or an operation, the rounds up to and including `priorGridIdx` are `_curRoundId` in total. `_curStateId` of them are states, because the grid's subId plus one counts the states. So `_curRoundId - _curStateId` is the operation index. This relies on that two-kind assumption about `_roundDataList`, which is probably true but worth checking. The hint lookup after stepping back also indexes `ReplayDataOperation` unconditionally, so I bound it and pass null when nothing remains.

The element factory has no case for `ElementType.Mob`. I add one mapping it to a SpineMob resource with the default skin, matching the Fairy pattern. A test should pin down stepping back to the last grid state with no later operations: there should be no exception and the hint should be hidden. It should also check the operation index after stepping back over mixed state and operation rounds, and that mobs appear in a replay.